Paging through inpatients, outpatients or online tenants is unreliable when several rows share the same timestamp. A row can appear on two pages while another never appears. Every page request should return each matching row exactly once, so that clients walking page by page see the complete list.

The page queries in InpatientService, OutpatientService and OnlineTenantService order only by a time column: InHospatilTime, RegistrationTime and Time, all descending. They then call ToPagedListAsync. When many rows share that time, the database may return the tied rows in any order. Each page is a separate query, so the order can differ from one query to the next, and skip/take then drops or repeats rows. I add a descending tiebreak on Id after the time ordering. That makes the order total, which is cheaper and clearer than sorting in memory.

For the inpatient test I seed 12 patients with the same admission time, using a random date. Because that page query filters by the day, no other rows get mixed in. I wait until TotalCount reaches 12. Then I read 6 pages of size 2 and assert that the collected ids equal the seeded set, with no duplicates and none missing. The outpatient and tenant pages are not filtered by date. Their tests should walk all pages and keep only the seeded ids.